The ListView column auto-fill behavior has three problems. It keeps its size-change handler attached after it is detached from the control. It never measures the control when ActualWidth is NaN. When the remaining width is a few pixels positive but smaller than the margin, it can compute a negative width for the fill column. The column should always get a sensible non-negative width, and the behavior should clean up fully when detached.

Right now OnAttached subscribes to both Loaded and SizeChanged, but OnDetaching only removes Loaded. A detached behavior therefore keeps reacting to resizes and keeps a reference through the event. The fix is to unsubscribe SizeChanged next to Loaded. In UpdateColumnsWidth, the check ActualWidth == double.NaN is always false, because NaN never equals anything, so Measure never runs. double.IsNaN is the correct test.

The last line subtracts the margin, `marine` = 6, from availableWidth, but it only guards against availableWidth being below zero. A value between 0 and 6 gives a negative Width. Assigning a negative column width is probably invalid or at least wrong. Comparing against `marine` instead of 0 keeps the result at zero or above. The exact value 6 gives 0 either way. I'm leaving the index lookup and the GridView cast as they are. A test should check that detaching stops width updates on resize, and that an available width of, say, 3 sets the column width to 0, not -3.